The prophecy evidence ledger has two guarantees that nothing tests. It should refuse an append whose body it could not read back after reopening, and leave the file with only the earlier records. A refused checkpoint should not block a later valid checkpoint on the same open ledger. Without tests, a regression could quietly corrupt the ledger or lock it, so both behaviours need pinning.

ProphecyEvidence writes records to a JSONL file, and a new instance opened on the same path reloads them into Records. Two failure paths matter most. An append with a very large body, such as a note of 14100 'a' characters, must throw InvalidDataException instead of writing a line that a later reopen would reject. A checkpoint given an empty set of records must also throw InvalidDataException, and that refusal must not leave a half-begun checkpoint that blocks the next attempt. Only tests are needed here. I am not changing ProphecyEvidence, so these tests check how it already behaves rather than adding anything new to it.

Each test uses its own directory under the temp path, named with a fresh Guid, so runs cannot collide. Each deletes that directory at the end, and Guid, Path and Directory mean System and System.IO have to be imported. The first test appends "init" with value 1, expects the oversized append to throw, then disposes and reopens the ledger and asserts a single record. That confirms nothing from the refused body reached the file. The second test appends "init", expects the empty checkpoint to throw, then checkpoints with one ProphecyEvidence.Entry("init", 1) and asserts a RecordCount of 3. My reading is that this counts the original append plus whatever the successful checkpoint writes, probably a marker and the entry. That accounting is worth confirming against the class before the number is fixed in the test.